The framing tools cannot yet trim or extend a member's location line to a plane or to a picked point, so members have to be adjusted by hand. I want the shared geometry code to do it. It should lengthen or shorten a line's end nearest the user's click up to a target point. It should cut a line back at a plane, keeping the chosen side. It should also turn a finite line into an infinite one.

The geometry helpers can already do three things: build an unbound line from an origin and direction, build a bound line through NewLineBound, and lengthen a line by fixed amounts at each end. None of them works from a target. Trim and extend need a line ended at a computed intersection point, or cut at a plane. To intersect against a member's line as if it ran on forever, I also need an unbound copy of an existing line. For that I take the start point when the line is bound and the Origin otherwise, and keep the same Direction. For extend, I decide which end moves by comparing the clicked point's distance to each end. A tie goes to the start, because the test is less-than-or-equal. I also report the end index so callers know which end changed. Building the result with NewLineBound means it comes back null when the line would be shorter than Revit allows, and the caller must handle that.

For trimming, I take the signed distance of each endpoint from the plane and flip the sign when the caller wants the side away from the normal. If both ends are on the same side, I return the line unchanged, counting zero as the kept side. Otherwise I interpolate the cut point and keep the segment from whichever end is on the kept side. Because the signs differ, one of them is strictly negative, so the divisor cannot be zero. If NewLineBound rejects the piece as too short, I fall back to the original line. Tests should cover: which end moves, including the tie; trims in both directions with keepNormalSide true and false; a line that does not cross the plane coming back unchanged; and the too-short cases.